The life business logic no longer compiles against the current shared data model. The enumerations it compares against, the occupation rejection status (BT_BuzAblehnung) and the payment mode (BT_ST_Zahlungsweise), now use different member names, so the occupation-rejection checks and the single-premium start-date check in this class refer to values that no longer exist. The class should build again and keep its existing behaviour. Occupations marked for rejection must still block the BU, EU, dread-disease and death or survivor covers as before, and fund-linked single-premium contracts must still get their start-date handling.

This class decides whether an occupation leads to rejection, based on the kind of cover. For a basic BU it checks EuzAblehnung. The standard variant uses BuzAblehnung, and Comfort or Premium use BuzcAblehnung. NES products use DDAblehnung. A death benefit or survivor pension uses Ablehnung. A main ArbeitskraftAbsicherung contract is rejected only when BuzAblehnung, BuzcAblehnung and EuzAblehnung are all rejected. Every one of these comparisons uses BT_BuzAblehnung.Abgelehnt. Further down, for fund-linked products, it looks at GewuenschteZahlungsweise and only adjusts the start-date bound when the mode is BT_ST_Zahlungsweise.Einmalbeitrag and _versicherungsBeginnEfi is set.

Those member names are the problem. The enumerations in the data model appear to have been reworked. The rejection status is probably now Ablehnen, and the single-premium payment mode is probably Einmalig_6. The same rework also touches other enums in neighbouring classes: Meldungsart, Sparte, VorgabeArt and the VersicherungssummeOderLeistung kinds. So this is a compile break across the business layer rather than a logic bug. The fix is to point each comparison at the renamed member that has the same meaning. I am not changing any of the conditions.

I could map values by number, or put a translation layer between the old and new names. Neither is worth it. A numeric cast would hide meaning and break quietly if the order of the enum changes. A shim would keep stale names around. Referring to the new members directly keeps the code readable and lets the compiler catch the next rename. I still need to confirm that Ablehnen really means "rejected" and not a different state such as "to be rejected on review". The branches treat it as a hard rejection, so a mismatch there would change underwriting results.

On the payment-mode side, I need Einmalig_6 to be the single-premium value that Einmalbeitrag stood for. The fund-linked branch must behave exactly as before. Its comment says only a start date already in the past touches the bounds, and a future or empty date leaves Min and MinFehlerText unchanged. That comment should stay accurate after the rename. One related spot needs a look. In the code that copies the life payment mode onto an attached cover, the old Einmal-to-Einzel mapping now maps Einmalig_6 onto itself. The comments there still talk about Einzel, so whether the attached product still needs a distinct value should be checked rather than assumed.

Tests should pin down one rejection case per branch: basic BU, standard, Comfort or Premium, NES, death or survivor cover, and the triple condition for the main ArbeitskraftAbsicherung. For the triple condition, also check that it does not reject when only one or two of the three flags are set. For the fund-linked case, a test should cover a single-premium contract with a past start date, and confirm that a non-single-premium mode or a missing date leaves Min untouched.